Deleting a customer's data leaves some of that customer's PlayerPrefs entries behind. Among them are the saved tattoo category and the recorded color and palette usage. Stale values can then carry over into a fresh save for the same customer. Deleting should remove every per-customer key.

The delete routine in CustomerSaveData already removes a list of per-customer keys, each formed by appending custID to a prefix, such as AllColorsUsed_, ColorsUsedMultipleTimes_ and MultipleColorsAmount_. It then removes the value keys while the key array still exists, because that array's length says how many value keys there are. Four other per-customer keys are not in that list: SavedTattooCategory_, AllColorIndices_, AllPaletteIDsUsed_ and AllColorIDsUsed_. They are probably written elsewhere during saving and so outlive a delete. I'll add DeleteKey calls for them next to the existing fixed-name deletions and before the array-driven cleanup, so the required order stays as it is. Calling DeleteKey on a key that was never set should do no harm.

The delete-data test already checks that the save file and SavedTattooID_1 are gone. It should also assert that AllPaletteIDsUsed_1 no longer exists after the delete is tapped. Checking the other three keys the same way would be a reasonable extension.